When a player rejoins a round after leaving, the round restarts as if it were a fresh deal. The turn jumps back to the round opener, and the player on turn discards without drawing even when their rack has an empty slot. A resumed round should keep its current turn, and a player resuming with a short rack should draw first.

Right now, on receiving the start info (m_istaka, m_pieces from osi), this handler always sets m_game.Options.TurnSide to RoundTurn. If it is my turn, it calls playlogic(), which discards at once with no draw. That only fits a genuine new deal. After a leave and rejoin, the same path runs, so the turn resets and a rack missing a tile still tries to discard. I can tell a fresh deal apart by the first four discard piles. If no entry in m_pieces[0..3] has a nonzero Color, nothing has been discarded yet, so RoundTurn applies. Otherwise I leave TurnSide as it is.

On my turn, I check m_istaka for an empty slot (Color == 0). If I find one, I invoke tasCek(5) to draw, guarding against a null callback, and only otherwise call playlogic(). This check depends on a discard actually clearing the slot, so TasAt must now write an empty OkeyTasIdentifier there. The view mediator needs the same two rules, applied through pile counts and a rack size under 15. Tests should cover three cases: a fresh deal still gives the turn to RoundTurn, a resumed round with discards keeps its turn, and a resumed rack with a hole draws instead of discarding.